The game scene shows leftovers that don't belong in the current situation. The time readout sits in the HUD in every mode, even though it only means something in time attack; elsewhere it is just an empty text element. On the game-over panel, the remaining-lives text shows even when no continue is offered, which reads as a dangling number. The status line also starts out blank until something fills it. The time readout should appear only in time attack. The lives count should appear only alongside the continue option. The status line should read "GAME OVER" from the start.

Right now the scene builder creates `gc.timeText` under the HUD with an empty string and leaves it active whatever the mode is. On the game-over panel, `go.lifeText` is a direct child of the panel, next to the status, level, gems, highscore and score texts. The continue button is created separately and switched off with `SetActive(false)`, and the comment says GameOver shows it only when a challenge fails with continues left. So the lives text and the button it belongs to are shown and hidden independently. `go.statusText` is built with no initial string.

For the time text, I can decide visibility once, when the scene is built, by setting it active only when `mode == GameMode.timeattack`. That is simpler than having the game controller hide it every frame. For the lives text, I could add a separate toggle for `lifeText` wherever GameOver enables `continueBtn`, but that adds a second piece of state that can drift. Making `lifeText` a child of `go.continueBtn.transform` ties the two together. Hiding the button hides the count, and when GameOver activates the button the count comes with it. That means creating it after the button exists and before the button is deactivated. Its position is now relative to the button, so the layout probably needs a look. GameOver's code that writes `lifeText` should still work because the reference is unchanged. Giving `statusText` the initial string "GAME OVER" covers the moment before GameOver sets it. I'm also replacing `new Vector3(0, 0, 0)` with `Vector3.zero` for the player's box, which changes nothing at runtime.

A test should check three things. In non-time-attack modes `timeText` is inactive, and in time attack it is active. `lifeText` is inactive in the hierarchy whenever `continueBtn` is inactive and becomes visible once it is enabled. `statusText` starts as "GAME OVER".